The forms tests and the configuration-file tests tie themselves to job numbers from a separate jobs list (J4, J15, J17–J23 and so on). They carry them in method names such as J20_J22_J23_TagsToExcel_ImportComparesTheChosenModules, in class summaries and in inline comments. A reader has to look those numbers up elsewhere to know what a test covers, and the names break or mislead once that list is renumbered or dropped. The tests, summaries and comments should say what they cover in their own words, with no job numbers, and assert exactly what they assert today.

The forms test class opens with a summary saying the forms are "opened from their jobs (J numbers of jobs.md)". Every test method begins with one or more of those numbers: J4 for the About form, J15 for online debugging, J17_J18 for the firmware check, J20_J22_J23 for the tags-to-Excel and import test, and J19 on two sub-module tests. Inside the tags test, two comments begin with "J22:" and "J23:" to mark which half of the test covers which job. The configuration-file tests do the same. Their summary puts J20 and J21 in parentheses, and their inline comments begin with "J20:" or "J21:".

The problem is that the meaning lives outside the test code. "J22:" says nothing unless the jobs list is open beside it. Some numbers also collide in ways that confuse. J20 names the tags-to-Excel test in the forms class, but in the configuration-file class it stands for the GX module monitor. J19 appears on two sub-module tests, one on the project page and one online. The descriptive part of each name already says what the test checks, so the number adds only a dependency on that list.

I could keep the numbers and also add a fuller description. That still ties the names to a list that may be renumbered, and it makes the long names longer. The cleaner choice is to drop the prefix and keep the descriptive suffix, which already reads well: About_OpensFromTheCaptionBar, OnlineDebug_ReadsInputsAndWritesAnOutput, FirmwareCheckOffersTheBundledVersionAndUpdatesTheModule, TagsToExcel_ImportComparesTheChosenModules, ProjectPage_SubModulesOfTheSP01T and Online_SubModuleAddedToTheGXCM111. Where a number was the only thing naming a section, a short phrase replaces it. "J22:" becomes "the single-module import:" and "J23:" becomes "the all-modules import form:". In the other class, "J21:" becomes "the configuration-file download:", and "J20:" is simply dropped because the rest of the comment, "the monitor opens the tag view", already says enough. In both class summaries I remove the numbers and leave the rest of the wording as it is.

One thing to watch is name collisions. Once the prefixes are gone, two methods in one class must not end up with the same name. The two J19 tests stay distinct, since one starts with ProjectPage and the other with Online. I should also check that no test filter, trait or CI setting selects tests by a "J" prefix. If one does, it needs updating with these renames, and that still needs a look. The same goes for any other test files or notes that still cite these numbers, since other files are probably changing alongside.

Nothing in the test bodies changes. The DeviceProcess arguments, the control names clicked (btn_OnlineSingleModuleSettingImport, btn_OnlineAllModuleSettingImport, btn_OnlineConfigurationFileDownload and others), and the expected strings such as "CurrentAnalogModel.UpperLimit[1] 30000>10000" all stay. So do the bundled file paths such as "GXSeries/GX-CL130_2.0.0.zip". This is purely a naming and documentation cleanup, so it must not touch an assertion or a wait.

No new test is needed. The check is that the suite builds and that the same set of tests is discovered and passes under the new names. That confirms the renames neither dropped a [Fact] nor changed what is exercised. I will also search both files for any remaining "J" followed by a digit in names or comments, so that no reference to the jobs list is left behind.